Reading the motherboard serial number crashes where WMI is not available, such as when the program runs under Mono. Instead of throwing, the lookup should fail quietly. It should log the error and yield an empty serial so the rest of the program can keep going.

Today GetMotherBoardCode calls GetObject("winmgmts:") and then reads SerialNumber from the Win32_BaseBoard instance tagged "Base Board". Neither step is guarded. Where WMI is missing, as under Mono, the GetObject call or the late-bound lookup throws, and the exception escapes to whoever asked for the serial. The existing comment even admits that it throws. I want a failure here to leave the caller with an empty string rather than an exception.

I'll start sn as "" and move both the GetObject and the lookup inside a Try. The GetObject has to sit in there too, because that is probably where Mono fails first. In the Catch I log through collectErr with the stack trace, message, and a new tag "Module1_043", matching the error-handling style used elsewhere. GetHardDriveCode has the same problem and gets the same treatment under "Module1_044". Callers such as getKeyCode probably still need a look to confirm they cope with an empty code. A test should pin down that the function returns "" and logs once when WMI cannot be reached, and that it returns the trimmed serial when WMI answers.